Doc comments and test names mix British "licence" with American "license". The types, files and messages already use "license" (LicenseService, LicenseWindow, license.json). Make the spelling consistent across the admin window, the licensing code and the tests, so the code reads uniformly and searches for the term find everything.

In LicenseWindow, two doc comments say "licence": the class summary and the comment on OnTrialClick. Everything around them says "license", including LicenseService, LicenseWindow, LicenseKind, license.json, and the server's "Activation server cannot sign licenses." message. The same split shows up in LicenseService's and LicenseKind's summaries and in test method names such as Licence_server_refuses_trial_and_activation and Licence_is_refused_without_a_valid_record. Since the identifiers and strings already use "license", that is the spelling I keep. I change only the prose and the test names.

This is purely cosmetic. I am not touching behaviour, signatures, user-facing strings or localized UiText. The test renames change only the reported test names, not what the tests check. After the edit I still need to search the whole solution for any remaining "licence", including other files and resources. No new test is needed because a successful build plus the existing tests passing covers it.